When a player has no car equipped, building the player's properties fails: reading the equipped car's productID throws. In that case the default car should be used instead, the same one the spawn uses, so a player without an equipped car still gets a valid car.

Right now equippedCar is the first entry in userInformation.equipedProducts whose base type name is "allCars_1". With no such entry, Find returns null and the next line, which adds equippedCar.productID to props, throws. The existing comment already admits this. Spawning evidently falls back to a default car already, so the properties sent out, under the "equippedCar" key that the chars array list depends on, disagree with what the player actually drives, or are never built at all.

I'll match the spawn's behaviour here instead of skipping the key or writing a placeholder ID. When nothing is equipped, I'll look through productManager.products.list for an "allCars_1" product whose productGameobjectStruct.isDefualt is true. That lookup can itself return null if no default car is set up, so I should check how the catalogue marks its default. A test should cover the empty-equipment case and check that props carries the default car's productID.